PDF export of training packages and single drills fails or comes out incomplete with imperfect data. A package whose team has no lineup, a drill with no stored preview image, or a preview file that is missing or cannot be read from an archive makes the export crash. Some combinations of description and keypoint lengths also produce a page with no description or keypoints text at all. Exports should always complete and print a page, with an empty placeholder picture when no preview exists, and should never silently drop the drill text.

The exporter reads several inputs without checking them. The two package-level export routines guard against `package.Team` being null, but when a team exists they assign `package.Team.Lineup` directly. A team with no lineup therefore hands a null list to everything that later walks `lines`. I want both places to fall back to an empty `List<Line>`, the same value the null-team branch already uses, so the rest of the code sees one consistent shape.

Preview images have the same weakness. Both drill page builders call `_sceneRespoitory.GetPreview(drill)` and pass the result straight to `document.addImageReference`. If a scene has no stored preview, that call probably fails or embeds nothing usable. The class already has an `emptySceneImage`, so I'll register that placeholder whenever the preview is null. It is simpler than skipping the image, and the page layout, which assumes an image in the preview box, stays as it is.

`getRatioOfPreviewImage` is more fragile. On the archive path it calls `File.ReadAllBytes` on `archive.GetScenePreviewPath(scene)`, which throws if the file is absent or unreadable, and on the repository path it can get null back. Either way `JPEGUtils.GetJpegImageSize` receives nothing valid. I'll wrap both reads in a try/catch that treats any failure as a null preview, then substitute `emptySceneImage` for null. Catching broadly is deliberate. For a ratio calculation the only sensible reaction to a bad file is to use the placeholder's proportions, and I'd rather the export finish than stop over one missing picture. In the second drill builder, `getPosAndSizeForPreviewImage` still receives the raw `preview`, not the substituted one. I need to check how it handles null before I consider that path covered.

The text layout has three places with a chain of cases for fitting description and keypoints into the available lines. Each chain ends in `else if (keypointLine.Count > 2)` labelled Case 5. When no earlier case matches and the keypoint count is 2 or fewer, no branch runs. On the two page builders that means neither heading nor text is added, and in the third place `text` gets no description or keypoints appended. That is the missing-text symptom. The earlier conditions are meant to cover the smaller combinations, so the final case should act as the catch-all. Turning it into a plain `else` makes the most truncating layout the fallback, and it uses `totalNumberOfLines - 7` or the equivalent page placement in each spot. I'll change all three together so the measuring code and the drawing code agree on which case applies.

Edge cases to keep in mind: an empty lineup must not change plan duration or other package totals beyond removing line entries. A zero-length byte array from the repository isn't null, so it still goes to the JPEG parser, and that probably needs a look. If `emptySceneImage` were somehow not a JPEG, the size lookup would fail, so I should confirm what it holds.

Tests should export a package with a team whose lineup is null, a drill whose repository preview is null, and an archive entry whose preview file is missing. Each should produce a PDF without throwing. Another test should use a description long enough to fall past the earlier cases with two or fewer keypoint lines, and assert that the description heading and text appear.